On Mono, the port-editing dialogs lose the first port's name as soon as they open. This affects the library port editor, the symbol editor and its subsystem variant, and the port editor. The grid shows that row's name cell empty, and saving can write the empty name back onto the drawing's PORT blocks. On Windows this does not happen.

Every port should appear under its real name, sorted. Names the user doesn't touch must survive a save. The tests should type into the grid the way a user does, so they catch this failure instead of working around it.

The current test for renaming ports in the symbol being edited hides the problem instead of catching it. Inside the LibraryEditPort dialog it calls EndEdit on DGVPorts. It then finds the row for P through the name kept in the cell's Tag, because its own comment admits Mono's grid may have emptied the cell. Finally it writes P1 and PUMP straight into the cell values. That makes it pass while a user on Mono would see a blank first row. I want the test to record what the grid actually shows on entry, and to assert the names are exactly A, B, P and T in sorted order.

The cause is how Mono handles EditOnEnter. Its grid begins editing the first row's cell as soon as that row is added, before the name has been loaded into it. Windows waits for the grid to get focus. Each of these forms then sorts by the NewName column, and the sort commits that still-empty editor over the name. I will drop the pending edit with CancelEdit right before the sort, in LibraryEditPort, FModifyMaster, FModifyMasterSubSys and FModifyPort. I will put the same comment in each so nobody removes the call as redundant on Windows.

I could switch the grids away from EditOnEnter, but that changes how editing feels on every platform. I could also restore names from the cell Tag after loading, but that only patches over the stray commit. Cancelling the edit is a no-op on Windows, where nothing is being edited yet. It also leaves the save and delete paths untouched: they find ports through the row's Tag ObjectId, not by position.

For the rewritten test, I will type into cells through the TypeInto helper from the P012 tests, which I still need to check enters and commits an edit the way a keystroke would. The rows are sorted A, B, P, T, so I type P1 and PUMP into row 2 and WORK into row 0's other-name column. Before clicking cmdSave I select it, so the typed edit is committed by the focus change as it would be for a user. The saved names must then be exactly A(WORK), B, P1(PUMP) and T. I keep the DualPortName xdata checks on P1(PUMP).

The edge cases are the other ways these dialogs open. LibraryEditPort with False and a collection of picked PORT blocks, as CAddSymbol passes them on, shows only those ports. I will build that collection from T and P and assert the grid shows P, T. I then rename row 0 to P2 and give row 1 the other name TANK, and expect A, B, P2 and T(TANK), with A and B untouched.

The symbol editor also needs coverage, since FModifyMaster loads ports from a copied library drawing. I will copy VALVE_43.dwg to a temp file and construct a CAddSymbol for library 1. I set MModifySymbol's mvrDwgPath and strSymbolName through reflection, because EditSymbol would normally set them past its checks. I then open FModifyMaster modeless. A timer closes any Mono message box and records its text, so an unexpected prompt fails the test instead of hanging it. The test asserts no messages appeared, that DataGridViewPorts shows A, B, P and T, and that the active drawing's port names are still A, B, P and T after loading.